Several identifiers across the codebase use inconsistent casing. The most widespread is the sprite batch helper on CTMain, which every draw routine calls to open a batch and which is spelled with a lowercase "b" where SpriteBatch is used everywhere else. Others are the level editor's string evaluation methods, CTMain's random string helper, and a HUD FPS field, all of which lowercase "string" in the middle of the name. These names are easy to mistype and look like typos next to the surrounding code. They should follow the usual PascalCase convention. Behaviour must not change at all.

Right now every rendering path opens a batch through CTMain.BeginSpritebatch. Some calls pass no argument and others pass a SpriteSortMode such as Deferred, Immediate, BackToFront or UnityDeferred, and each is then closed with CTMain.SpriteBatch.End(). In this partial of CTIngame that covers the bubble distortion and outline passes, the flash pass after SwapPingPongs, the powerup slot icons in multiplayer or the laser level, the ghost trajectory dots and arrow, and the highlight blur. The name clashes with the SpriteBatch property it wraps, and in the same way the level editor has Evaluatestring, CTMain has ReturnRandomstring, and CTHUD has ShowFPSframesstring. None of this is a functional bug. It is a naming inconsistency that makes searching and autocompletion awkward.

I want a pure rename to BeginSpriteBatch, EvaluateString, ReturnRandomString and ShowFPSFramesString. I could add a correctly cased wrapper and keep the old name as an alias, possibly marked obsolete. That only leaves two spellings to drift apart. These are internal members of the game's own classes rather than a published API, so renaming every call site in one go is cleaner. C# is case-sensitive, so a missed call site fails to compile rather than misbehaving silently, and that is exactly the check I want.

Call arguments have to stay exactly as they are. Each site keeps its sort mode or no argument, and the material and IgnoreResizeMatrix settings around them stay untouched, because draw order matters. The bubbles depend on the global scene texture being set before their batch begins, and the flashes are walked from last to first. Some CTHUD and CTIngame branches call the helper with the same mode on both sides of an if. That duplication is odd, but I leave it alone here so the change stays a rename. The level editor's two EvaluateString overloads both get renamed, the void (bool) form and the (string, bool) form that returns a value, along with the comment that names it. Its callers in GetNewLevelName and the info-point text entry need the new name too. ShowFPSFramesString is private to CTHUD, so only its declaration, its assignment and its DrawString use change.

Beyond this file, the calls in CTLevelEditor, CTHUD and the other CTIngame partial need updating, and so does the definition in CTMain. Any further callers, such as the main menu or other screens, probably exist and still need a look. A project-wide case-sensitive search for the old spellings should come back empty. Reflection or string-based lookups of these names are unlikely, but they are worth checking, because the compiler will not catch them.

For verification, the main point is that the project builds with no remaining references to the old names. Rendering output should be identical, so a quick visual pass is enough: bubbles with outlines, flashes, powerup icons, the ghost arrow, the highlight blur, the HUD FPS readout, and the level editor's level naming. Any test should pin down that EvaluateString keeps its behaviour. Blank input gives "Blank", "a\tb" becomes "a_b", and the 36-character cut applies only when b is true.